When I pick GB2312 as the export encoding, the written file does not come out as GB2312. It is written in the system default ANSI encoding, as is any choice the encoding switch has no case for. Selecting GB2312 should produce a GB2312-encoded file, so that Chinese text reads correctly on machines and tools that expect that code page.

Right now the writer starts from System.Text.Encoding.Default and only changes it for the cases the switch lists. A comment says that No maps to UTF-8 and UTF8 maps to UTF-32, which does not match the member names. The listed cases probably include Unicode and UTF8. Any other value, GB2312 among them, falls through and keeps the machine's ANSI code page. That happens to be GB2312-compatible on a Chinese Windows system and is wrong everywhere else. The fix is to add a GB2312 case that asks for the encoding by name with Encoding.GetEncoding("GB2312"), and to update the comment so it states this mapping.

I am deliberately leaving the odd No and UTF8 mappings alone, because existing files depend on them. One edge case needs a look: on newer .NET runtimes, GetEncoding("GB2312") throws unless the code-pages provider is registered, so the runtime this targets should be checked. A test should write a file with the GB2312 setting and read it back with GB2312 to confirm the Chinese characters round-trip.